The embedded web view misbehaves when it refreshes on a timer. Its reloads run on the timer's thread instead of the GTK main loop, and the timers keep ticking after the widget is destroyed. Timed refreshes should happen on the UI thread, and timers should stop once the view is gone.

Right now the embedded view sets up autoRefreshTimer and delayedRefreshTimer, and both tick handlers call webView.ReloadPage(false) directly. These timers take an EventArgs tick callback and have Stop and Dispose, so they probably fire on a worker thread, not the GTK main loop. Touching a GTK or WebKit widget from there is not allowed and can crash or corrupt state. I'll keep the timers but marshal the reload with Gtk.Application.Invoke. That is less churn than switching to a GLib timeout. DelayedRefreshTimer_Tick can still call Stop on the timer thread, since it only touches the timer and not GTK.

Nothing stops the timers when the widget goes away, so a tick can land after teardown and reload a dead webView. I'll hook Destroyed to Stop and Dispose both timers. I'll use null-conditional calls because a timer may never have been created, for example the delayed one only starts under some condition. An Invoke already queued before Destroyed runs can still execute, so it's worth checking whether ReloadPage on a destroyed widget is harmless. A test should check that reloads happen on the main thread and that no tick fires after Destroyed.